When the body dies and leaves a fading corpse, the respawned body ends up sharing material copies with that corpse. As the remains fade their materials, the new body's look changes with them. Each respawned body should wear its own material copies, separate from any corpse still fading.

On death, the body detaches the model as a corpse and hands it a Remains component with the emitting material copies taken from glows. It then clears the sequence and timeline and calls BuildModel right away. The comment at that point says the rebuilt model adds new copies to the same list. The lists mine and glows are never cleared, though. I expect BuildModel reuses the copies it finds there, so the new model probably ends up on the same material instances the corpse is fading, or on a list that mixes old and new. I need to confirm this against BuildModel.

The fix is to clear mine and glows before BuildModel, so the fresh model makes fresh copies. The corpse keeps its own list, because it received a new list from ToList. Clearing the fields does not destroy anything the corpse still uses. Remains presumably owns and cleans up the copies it was given. That is worth checking so they are not leaked or destroyed twice. I also update both comments to match. The test should grab the corpse's Skin sharedMaterials and let the body respawn. It should then assert that the new model's sharedMaterials do not intersect the corpse's.